A favorite list loses changes after it is reloaded. When AddID is called with a key that is already in the list, the row moves to the end in memory, but a fresh read puts it back where it was. Worse, if the log file cannot be read when a list opens, for example because another program holds it, a later Compaction rebuilds the log from the incomplete table and silently drops saved rows. Both should survive a reload. A value containing a line break should also come back intact.

In LogBookItems, OnTableRowChanged writes an Index line only when a row is added somewhere other than the end. That is enough for new keys, because replay appends them in order. A known key moved to the end by InsertID is different: replay keeps it where it was first logged, so the move vanishes on reload. InsertID probably needs to write its own Index line when the moved row ends up last. The log-read failure is swallowed by an empty catch in OnAttachTable. The table then lacks the log's rows, and CompactionInternal rewrites the log from that table. I would record that the read failed and have CompactionInternal refuse with an exception. Later changes should still be appended to the log, so the user's edits are kept. I prefer refusing over retrying the read inside compaction, because a retry could still race with the other program holding the file.

For tests, I extend the existing reload test. It calls AddID("A1") on the reread list, adds A3 with a title containing "\n", rereads from a fresh root, and checks the order A3, A2, A1. The title should come back as "三\r\n続き"; the newline probably ends up as CRLF through the storage format. A new test holds the log open with FileShare.None while GetViewTable runs, expects Compaction to throw, then rereads and checks that A1's title is still "一".